The battle scene's road-prop creation helpers take the temporary prop list by `ref`, even though they never replace the list. They only add items to it. The signatures suggest the callee might swap out the caller's list, which misleads anyone reading them. The wanted outcome is for these helpers to take the list as a plain parameter, with no change in behaviour. This belongs to a wider tidy-up pass that removes redundant casts, unused locals and similar noise.

Right now the main loop passes `mTmpRoadProps` to `CreateProps` and `CreateProp` with `ref`. `CreateProps` passes it on by `ref` to `CreateProp` for each horizontal value. Where `CreateProp` is visible, it works out a handle position and creates a `RoadProp` from the prop type. The list is probably used only to add the new prop, because after the loop the caller reads `mTmpRoadProps` and then calls `Clear()` on it. `List<RoadProp>` is a reference type, so mutating it needs no `ref`. `ref` only matters if the callee assigns a new list to the variable. Before I drop it I still need to check the rest of `CreateProp` and confirm it never assigns `list` or creates a new list. If it did, removing `ref` would quietly leave the caller holding the old list.

The fix is to remove `ref` from both signatures and from all four call sites: the horizontal batch call, the per-horizontal call inside `CreateProps`, and the two single-prop calls that place a prop at 0.5 or at `(horizontals[0] + 0.5f) % 1f`. I'm keeping the parameter instead of having the helpers write to `mTmpRoadProps` directly. That keeps the helpers independent of the field and leaves the parameter order as it is. The other tidy-ups in this pass, such as redundant `as GameObject` casts, `== 1 ? true : false`, and an unused `TouchData` local, are separate and have the same zero-behaviour intent. A test should check that one road-generation pass produces the same props at the same horizontals as before, including the case where `horizontals` is null.